Turning a downloaded GeoJSON string into a FeatureCollection now takes a static helper call wrapped around the string. I want the sync and async deserializers callable directly on the string, so fetch-then-parse chains read naturally. Existing static calls must keep working.

Today Deserialize and DeserializeAsync are plain static methods taking the JSON text as their first parameter. Deserialize reads all three ordinates so altitude ends up in Coordinate.Z, and it sets a static on GeoJsonSerializer that affects every reader in the process. DeserializeAsync parses on a dedicated thread via ThreadedJsonLoader, polls once per Update and swallows cancellation. The HTTP client now returns response bodies as strings through GetAsString, which gives null on failure or cancellation. Parsing that result reads awkwardly when the string has to be passed into a static call. Marking the json parameter with `this` turns both into extension methods on string, so a caller can write `text.Deserialize()` or `text.DeserializeAsync(token)`.

This only compiles if the enclosing class is static and non-generic; I still need to confirm that. Existing static-style calls stay source-compatible, so nothing else is forced to change. Callers can move to the new form gradually. An extension call on a null string still enters the method rather than throwing at the call site. Because GetAsString returns null on failure, callers should check for null before deserializing, since behaviour on null input is unchanged. A test should parse a small collection through the extension syntax, check that Z survives, and check that cancelling the async form returns instead of throwing.